The code that builds a de-duplicated assignment PDF file name is copied in two places: DesignacoesEscolaViewController and EmailEscolaViewController. Both compute "Designação - <name>.pdf" and add " (2)", " (3)" and so on for repeated names. This naming logic should live in one shared place so the two cannot drift apart.

Today each controller builds the path itself. It combines the directory with the normalized name plus ".pdf". While that path is already in the usados set, it counts n from 2 and adds " (n)". Then it records the path in usados. The code is the same in both controllers. In the email controller the result goes into DesignacaoEscola and the attachment; in the other it goes straight to DesignacaoEscola. I'll move this into a static helper in Util that takes the directory, the base name and the set, and returns the path. The prefix and the NormalizeFilename call stay at the call sites, so the helper stays generic for other document names.

Behaviour must stay exactly the same. The first occurrence gets no suffix and the second gets " (2)". The helper adds the path to the set, and the caller keeps ownership of usados across the loop. A test should check repeated names giving ".pdf", " (2).pdf", " (3).pdf", and distinct names getting no suffix.